ReadString treats any key it cannot find as missing and writes the default value back into the INI file. With non-ASCII section or key names, such as Chinese text, the existence check fails even when the key is present. The section name is not passed in the file's encoding, and the returned entries are decoded with the system code page rather than UTF-8. As a result, existing values get overwritten with defaults. The existence check should recognise keys written in the chosen encoding, so that ReadString and KeyExist work correctly with non-ASCII names.

KeyExist calls GetPrivateProfileSection with the section as a plain string through the default marshalling. The reads elsewhere pass the section as encoded bytes, which is what the comment in KeyExist says. KeyExist then splits the returned buffer on zero bytes and decodes each entry with Encoding.GetEncoding(0), the system default code page. Values, however, are written as UTF-8, so a non-ASCII section name may not be found at all. Even when it is found, the key text decodes wrongly and the comparison fails. ReadString relies on KeyExist. On a false negative it calls WriteString with the default, which overwrites the real value. This is the actual harm.

The fix is to make KeyExist follow the same encoding as the reads. I change the P/Invoke so lpAppName is a byte[], pass getBytes(Section, encodingName), and decode each entry with Encoding.GetEncoding(encodingName). KeyExist gains an encodingName parameter defaulting to "utf-8", so existing callers still compile and now get UTF-8 behaviour. ReadString passes its own encodingName through to KeyExist and also to WriteString. That way the default is written back in the same encoding it will later be read in. I keep the ANSI entry point rather than switching to the wide API, because the rest of the class already works with encoded bytes. Changing the declaration's signature affects every caller of GetPrivateProfileSection, and I still need to check whether anything else in the project calls it with a string. I assume getBytes adds the zero terminator the API needs, but I should confirm that.

A test should write a UTF-8 section and key with Chinese characters and give them a non-default value. It should then call ReadString with a different default and assert that the stored value comes back and the file is unchanged. A second case should cover a key that is genuinely missing, which still gets the default written. KeyExist should stay case-insensitive on the key and keep ignoring spaces around the '='.